Several field and parameter names in the object caches and player code are vague or misleading. Examples are returnTemp, parentGo, lastSet, veloZ, currentindex and x. The comment on BuildPowerUpAt also says "disabled" when it means the placed powerup. Rename these so the code says what it holds, with no change in behaviour.

In PowerUpCache, BuildPowerUpAt stores colliders[activeIndex] in a field called returnTemp before activeIndex moves on, and returns it. The name says nothing about what it is. The comment above the method claims it returns the collider of the disabled powerup. The method actually enables that collider and positions it, so the comment is wrong. I'll rename the field to placedCollider and fix the comment to say "placed".

setParent takes parentGo, but it is a Transform, not a GameObject. The same pattern repeats across CarCache, RoadCache, RocketCache, ExplosionCache, CoinCache and EnvirnomentCache, so I'll rename it to parentTransform in all of them for consistency. Callers pass the argument positionally, so probably nothing else needs touching, though it's worth a quick search. In PlayerInfo, lastSet becomes rocketSetCooldown, and its doc comments get updated to the new name. In PlayerScript, veloZ becomes baseVelocityZ, currentindex becomes velocityStageIndex and x becomes smoothedTiltY. These are pure renames: no logic, bounds or timings change. The existing behaviour tests should pass unchanged, and the project just needs to compile.